Two problems show up during the conversion. If the "coverage path.tbl" table in the config folder cannot be opened, the import carries on with nothing and likely fails later. And bridged line appearances write the original extension unchanged, while the rest of the migrated data uses the changed extension numbering. Both should be fixed: a missing table should be reported clearly and stop that step, and bridged appearances should use the same extension mapping as everything else.

Right now the coverage path routine calls OpenForm on "coverage path.tbl" in sConfig and goes straight into the replace-mode handling and the duplicate check. It never checks whether tableRecs came back null. OpenForm probably returns null when the table can't be opened, and then the later loop would throw. I'll add a null check, log "Table coverage path cannot be opened." at the Error level through DoLog, and return. That matches how an early exit with a logged message should look, and the log says which table failed instead of just throwing an exception.

In the bridged appearance block, LINE_APPEARANCE_EXT_FID gets Row.OrigDN as is, even though other migrated fields probably go through ChangedExtension. I'll only call ChangedExtension when OrigDN isn't null or empty, and otherwise pass the value through unchanged. That way an empty extension doesn't get mapped to something made up. Tests should cover two cases. A null table should produce the log entry and write no records. A populated OrigDN should come out in its mapped form, and an empty one should stay empty.